The helper class that builds queries, creates parameters and checks the log table has collected a lot of noise. Boolean session settings go through string round-trips before they are tested. Results are stored in temporaries only to be returned through a pointless branch. Caught exceptions are copied into variables nobody reads. A SQL command is disposed twice, and a schema-check query wraps fixed column names in interpolation holes. This makes the code harder to read and review. It should read plainly, and every observable behaviour, including the queries sent to SQL Server, must stay exactly the same.

Several of the flags on _eSessions are booleans: txtCaharSifirBakiyeler, txtCaharSonAyIslemGorenler and txtMailIletisimden. The helpers turn each one into text with ToString and then call Convert.ToBoolean on the result. A bool's ToString only ever yields "True" or "False", and Convert.ToBoolean reads both back to the same value, so the round-trip can never throw or change anything. I'll test the flags directly. The other forms do the same thing with bool.Parse on txtMailIletisimden and txtCanli, and I'll simplify those call sites as well so the pattern is gone from the project. One doc comment in another form says bool.Parse throws when txtCanli is not "True" or "False". That stops being true once the parse is gone, so the comment has to come out too.

The remaining items are pure clutter. The method that creates the bagli-cari parameter assigns ParametreCreate's result to a local, returns it inside an if, and returns it again. It can just return the call. Three data-fetching methods catch Exception, store ex.Message in a variable called hata that is never read, and return an empty DataTable. I'll catch without binding the exception. Each still returns new DataTable(), so a failure still looks to callers like an account with no movements. I'm keeping that behaviour on purpose because this is not the place to change error handling. The default-parameter block stores GetEnumDefaultValue() in a local just to call ToBool on it; I'll inline that.

The log-table check builds its ALTER TABLE text with interpolation holes that hold only string literals, {"dizaynHtmlKodu"}. The text that comes out is identical to writing dizaynHtmlKodu inline, so I'll write it inline. The SQL sent to the server then stays character for character the same. Right after ExecuteNonQuery the same checkLog command is disposed twice. Disposing a SqlCommand twice is harmless, so removing one call changes nothing, and it stops the next reader from wondering whether the second call was meant for a different object.

I'm keeping the Sifirlar logic as it is. The zero-balance check sets 1, then the last-months check sets 2, so with both flags on the value is still 2, and the existing comment says exactly that. The contact-mail branch reads txtMailIletisimden twice, once to choose the query text and once to add @DUYURU_KOD. Both checks now read the same bool, so the parameter is still added exactly when the query uses it. I considered collapsing them into one branch, but that means reshaping the method, and this cleanup should stay line-local.

The same kind of tidying applies across the forms. That means dropping redundant (DataRow) casts on GetDataRow and a ternary that returns true or false from a comparison. It also covers unused locals, ToString on Application.ProductVersion, which is already a string, an interpolated literal that has no holes, and a "== true" comparison inside a negation. None of these change behaviour. Other files with the same patterns still need a look.

Since nothing should behave differently, tests should pin the current behaviour. A failing query should still give an empty DataTable. Sifirlar should be 0, 1 or 2 for each combination of the two flags. The mail-list command should carry @DUYURU_KOD only when txtMailIletisimden is true. The log-table check should send the same statement text as before. Mail should be sent only when txtCanli is true.